The iLO connection code still offers SSL 3.0 alongside TLS 1.0, 1.1 and 1.2 when it talks to iLO. SSL 3.0 is deprecated, and many servers and runtimes now refuse it. Connections should negotiate only TLS versions, consistently across every iLO communication path.

In both RIS request paths, the code builds NewTlsSecurity as Ssl3 | Tls | Tls11 | Tls12. It saves the current ServicePointManager.SecurityProtocol in origTlsSettting and switches the process-wide setting for the call. The same Ssl3-inclusive combination appears in the HTTP WebClient setup, in the EISA login path and in SecurityProtocolManager. So I have to drop Ssl3 in every one of these places, not just this file, and search the project for any other Ssl3 references. I am keeping the explicit Tls | Tls11 | Tls12 set rather than moving to SystemDefault. The surrounding save-and-restore logic depends on a known value, and the EISA path compares ServicePointManager.SecurityProtocol against its own value before switching. The HTTP variable keeps its now-misleading SSL3AndAboveSecurityProtocols name, so this change only touches the value.

A test should check two things. During an iLO request, the effective protocol set includes Tls, Tls11 and Tls12 but not Ssl3. After the request, the original setting is restored.